The softening branch of the actual-capacity calculation no longer builds because it names softening levels through `IndoorUnits.SofteningLevel`, which no longer resolves. The piping factor for softening levels 2 and 3 must keep working exactly as before, so that capacity results do not change.

When `_calcSoftening` is True, the code selects on `Softing2Level` from the owner document. At the `Large` level it scales `factorD2I` by the typical fixed outdoor unit's `SafetyPipe2` percentage. At `LargeMax` it uses `SafetyPipe3` instead. Any other level leaves `rCool.配管Factor` as it is. Other enum references across the project are being renamed or moved, and probably `IndoorUnits.SofteningLevel` is among them, which breaks compilation here.

I will match on the stored values 2 and 3 directly rather than switch to some other enum. `Softing2Level` holds those integers, and this avoids tying the calculation to a type that is changing. Before I do this, I still need to confirm that `Large` was 2 and `LargeMax` was 3. A test should pin down three cases:
- Level 2 with factor 0.9 and `SafetyPipe2` of 10 gives 0.99.
- Level 3 uses `SafetyPipe3`.
- Any other level, or `_calcSoftening` being False, leaves the factor unchanged.